The adventure character stage has no test. Stage positions and character prefabs should come from the Lua definitions, and they should be read lazily, when the first character is shown. The navigator's prefab should switch to the later one once the player's rank reaches 3. Nothing checks any of this, so a regression in the Lua-driven setup would go unnoticed.

I want a test for the first character shown through Adv. It starts the Lua scripts and clears Adv.isInitializedLua. It sets Adv.instance to a fresh SearchMapAdvCharactor, then runs LuaBind.AdvShowCharacter for a name the Lua probably doesn't define ("nobody", position "左"). The test should confirm three things. The call finishes, and it shows no one, without needing any real prefab. The Lua-initialized flag flips. The static characterPositionDict then holds the "左" position as (-240, 0, 0). That dictionary is private static, so I read it by reflection rather than widening its visibility only for the test.

The second half covers GetCharacterFileName("navi", "smile"). It should give cha_navi000 by default and cha_navi001 after I set player.rank to 3 in the Lua state. That pins the rank threshold. The other test classes now open the adventure stage through LibraryJobTests.AdvUp, which needs to be internal and install a SearchMapAdvCharactor itself. I call Frames.Reset first so state from earlier tests doesn't leak in.